Several calculation routines in the pension calculator use local names that say nothing about what they hold. The base-amount recalculation reads two values into `a` and `b` and builds a factor `c`. The retirement routine keeps the leaving date in `data1` and the service start in `data2`, so the calls read backwards. The salary routine stores the seniority bonus under a name that means "how much it should have been". This makes the formulas hard to check against the rules they implement. Please give these values descriptive names, and keep every calculated result exactly as it is now.

When the user edits the base amount or its index, the change handler reads the text before the first ':' from each combo box. The two numbers go into `a` and `b`. The handler then divides their product by `gKwota_Bazowa * gWskaznik_Kwoty_Bazowej` to get `c`, and multiplies each salary line from `Sciezka_Zolnierze_Uposazenia` by `c`. In `ObliczEmeryture`, `data1` is the leaving date and `data2` is the start of service. Every call is written `ObliczRozniceCzasu(data2, data1, ...)`, and the 2013 cut-off check compares `data2`. Nothing is wrong in the arithmetic. The problem is only readability.

The `data1`/`data2` pair is the worst case. The numbering runs opposite to the argument order, so a reader has to look back at the pickers to confirm that the start date really comes first. I'll call them `Poczatek` and `Koniec`. The salary routine in the other file already uses those names with the same `ObliczRozniceCzasu(Poczatek, Koniec, "lata")` call, so both routines will read alike. For the scaling code I'll use `nowaKwotaBazowa`, `nowyWskaznik` and `mnoznik`. These say that the first two are the newly entered values and the third is the factor applied to the stored table. In the other file, `Ile_Powinno_Bylo` becomes `Dodatek_Za_Wysluge`, because it is simply the current seniority bonus. It is written to `textBox15_Dodatek_Wysluga` and added into `UposBrutto`.

The duplicated "substring before ':' or the whole text" parsing suggests pulling out a helper. The handler also has latent failure modes: a zero stored base, a line without ':' making `Substring` throw, and fewer than 16 lines making the index setter throw. I'm not touching any of that. This should be a pure rename with no change in behaviour, so a reviewer can confirm it at a glance. Mixing in a refactor or a fix would hide the rename.

The comments have to follow the names. The note that unparsable text "makes c zero or non-finite" must name the new factor. In the other file, the comment saying the long-service amount is not part of the bonus variable must name `Dodatek_Za_Wysluge`. Before renaming, I need to check that no field or other member in the class is already called `Poczatek`, `Koniec`, `mnoznik` or the other new names. A local would shadow it silently, and the compiler would not complain. I'll also search for any other remaining uses of the old names in the affected methods.

I need to leave certain things alone. The order of arguments passed to `ObliczRozniceCzasu` stays identical, since only the names change. The `Poczatek < Zmiana_Procentow_Emerytury` test must compare the start date, as `data2` did, and must not drift to the leaving date. In the PIT branch, the expression subtracts `(Dodatek_Za_Wysluge - Jakby_Byl_O_Rok_Krocej)` from the gross, and it must keep exactly that shape.

A test should fix the outputs, not the names. With the stored base and index unchanged, the recalculated salary list should equal the file values with a trailing '*'. With the base 10% higher, each value should be 1.1 times the file value. For the pension, a start before 1 January 2013 with 240 months of service should still give 53%. A later start below 300 months should still give 0. The net salary for a start month earlier than the leaving month should match the current figure.